The wavefront propagation in the skeleton code misbehaves on nearly degenerate input. An edge collapse or split computed a hair before the current event time, through rounding, is either processed at a time earlier than the last event or skipped, so the wavefront can step backwards in time or miss an event. When a zipped sliver's two far vertices arrive at almost the same time, the result depends on which side of a tolerance the distances fall. Collinear segments can also report a distance of zero. Events should be handled in time order, and these near-ties should give a consistent skeleton.

The event search filters collapse times `te` and split times `ts` against `doneTime - tol`. `doneTime` is only the time tied to the `doneAt` points, and it is not the time of the last event. In the loop it moves forward only when the `doneAt` list is cleared. `t` can move on without it, so a candidate slightly earlier than the last handled event still passes the filter. The event is then taken at that earlier time, and `getVertexPos` is evaluated in the past. Near-simultaneous events can therefore run out of order, and the wavefront can be built from stale positions.

I will track a separate `now`, set to 0 at the start and to each event's `t` as it is processed. Candidates more than `tol` before `now` are dropped. Candidates within `tol` are treated as rounding and clamped to `now` with `Math.Max`. For collapses I clamp before computing the midpoint `xe`, so the `isDone` check and the event position use the clamped time. The `te >= t` test then applies to the clamped value. For splits the `limit` test stays on the raw `ts`, and the `>= t` comparison moves after the clamp. A clamp alone would not be enough, because if the lower bound stayed at `doneTime`, an event from well before `now` could still slip through. Only the lower bound changes to `now`. The `isDone` check keeps relying on `doneAt` and `doneTime` to stop the same point being resolved twice.

In `zip`, the tie case `Math.Abs(dp - dq) <= tol` currently resolves at `pp` with both `p` and `q` as seeds and no ends. I would rather fold it into the `dp <= dq` branch, which resolves from `p` and hands `q` in as an outgoing `End`. For that to be correct at a tie, `resolve` must notice that `q` already sits at the event point. The gather step collects every vertex within `tol` of `x`. So after gathering, I drop any handed-in end whose `v` was gathered, since that vertex is swept with the rest. This check also covers other callers that pass ends, and the comment should now say that the longer edge goes on.

In the segment distance code, the crossing test compares raw `det3` signs. For collinear or nearly collinear segments, rounding can make the determinants take opposite tiny signs and yield 0. I scale a zero threshold by both lengths, `1e-12 * len() * o.len()`. This way near-zero determinants fall through to the end-point distances, and proper crossings of nondegenerate segments are still detected.

Tests should cover several cases. First, an input whose collapse times coincide up to rounding, to check that the logged event times never decrease. Second, a zip whose far vertices are equidistant, which should produce one clean skeleton with no duplicated arc. Third, two disjoint collinear segments, whose distance should come out from their ends rather than as 0. I should also check that callers of `resolve` never rely on gathered ends still being in the list.